The user-group and account-type enumerations carry many alias names for the same values, so each part of the code spells a type its own way: Docente, Professor or Professores, and Credito, ContaCorrente or Cliente for the one account. Each enum should keep one canonical name per value, and every caller, the school import included, should use it.

Right now the import gives a user who has an account row, when ImportarSaldos is on, an opening balance under ContaTipos.Credito. It maps the "docente" and "funcionario" profiles to UtilizadorGrupoTipos.Docente and UtilizadorGrupoTipos.Funcionario, which exist only as aliases. Once the aliases go, those names no longer compile. The group enum keeps Professores = -3 and Funcionarios = -4 as its only names for those codes. So I point docente at Professores and funcionario at Funcionarios. The "aluno" case already uses Aluno, which is now the real member, and the Cliente fallback stays as it is. For the balance I use ContaTipos.Normal, the main-account name the other EscolaDigital importers now use. Credito was probably an alias of that value, but I still need to check that, so the balance does not move to another account.

I am not keeping a few aliases marked obsolete, because the point is one spelling per value. Tests and other importers that use the old names (aluno, professor, Subsidios, SaldoSubs) have to switch to the canonical ones. A test should check that an imported docente lands in the Professores group and a funcionario in Funcionarios, and that an imported user's opening balance is written to the Normal account.